The display-parameter lists for a zone's assignment choices are built from AssignmentCommandGroup and AssignmentCommandType names that no longer match the command table the reference data is checked against. Dimmed level, switched level and receptacle switch, the table-driven groups such as fan speed, contact closure, QS shade, HVAC and venetian blind, and the two DMX groups should each offer the defaults the table defines for them. Otherwise scenes, presets and assignments show the wrong or empty default choices, and nothing ties the enum names to the table they should reflect.

This switch chooses which default parameters a zone shows for a given assignmentCommandGroup. For most groups it looks them up by the group itself, for ControlType. Today the groups are named SetControlShortcut, AssignControlType, AssignControlTypeSentOnSW, a set of message-style groups, SetChromaState and ChromaPush. The command types are named SetControl, SetFade, SetControlAndFade, AssignZoneType, SetControlAndAssignZoneType and ChromaPush. None of these match the names the command table uses. The rest of the codebase is moving to the table's names (None becomes Unknown, Blind/Shade becomes OpenCloseStop/MotorLimit, TRIM becomes GreenTrimGroup), so this switch has to follow or it will point at the wrong entries.

The mapping I'm applying: SetControlShortcut becomes DimmedLevel. Its base entry comes from Unaffected, its fade entry from GotoLevel, and the Quantum/RA3-only extra from GotoLevelWithOptions. The two assign-control-type cases become SwitchedLevel and ReceptacleSwitch, sharing one body. They take Unaffected, then GotoSwitchedLevel, and the product-gated extra is also GotoLevelWithOptions. That means both dimmed and switched groups draw their extra choice from the same command type, and I want to confirm with the table that this is intended and not a leftover. The group-keyed cases become MotorLimit, OccupancyState (its name already matches), FanSpeed, ContactClosureMaintainedLevel, ContactClosurePulsedLevel, QSShadeLevel, HVACData and VenetianBlind. SetChromaState becomes DMX3ChannelLighting. ChromaPush becomes DMX1ChannelIntegration, looked up by GoToDMXColorLevel.

I'm keeping the structure as it is rather than folding everything into group-keyed lookups. The dimmed and switched cases combine several command types with the colour-temperature and product-type conditions, and a single group lookup would lose that. The group-keyed fall-through list stays a single case block. Only its labels change, and I'm dropping "message-style" from its comment because the groups in it are no longer messages.

Behaviour that must survive the renames. ColorTemperature zones still skip the GotoLevel entries and take the else branch. GotoLevelWithOptions is still added only when GulliverConfiguration.Instance.ProductType.IsQuantumResiOrRadioRa3() is true. DMX3ChannelLighting still appends GetDMXZoneDisplayParameterValues(), which is empty when there is no single enclosure. Any group without a case still returns an empty read-only list. The order of AddRange calls decides the display order, so I'm not reordering anything.

Elsewhere, every other switch and assignment on these enums needs the same treatment. The where-programmed display strings and the QuantumResi preset-group field are obvious examples, and the enum definitions themselves probably need updating too. I'll search for each old member name to make sure none is left. Switches that now share a label, such as MotorLimit appearing in more than one place, need a check that each context still means the same thing.

DefaultValuesTests already builds DefaultAssignableObjectValues step by step against 036's command table, so I'll add checks next to it for this lookup. For DimmedLevel, the list should contain Unaffected then GotoLevel for a non-colour-temperature type, with GotoLevel left out for ColorTemperature. For SwitchedLevel and ReceptacleSwitch, it should contain Unaffected then GotoSwitchedLevel. GotoLevelWithOptions should appear only under a Quantum/RA3 product type. Every group-keyed label should resolve to a non-empty table entry for at least one control type it applies to. DMX1ChannelIntegration should return the GoToDMXColorLevel defaults.